When the app clears the navigation history to leave only the current page, some earlier pages stay behind in both the modal stack and the navigation stack. Every page below the topmost one should be removed in one pass, so that stale pages do not linger and back navigation behaves as expected.

Right now both loops go upward from index 0 and stop before Count - 1, re-reading Count on every pass. The old comment already states the problem. Each removal shifts the later pages down one slot while i still advances, so every other page gets skipped. Because Count also shrinks, the loop ends early. The result is that one pass leaves some pages in place on both the ModalStack and the NavigationStack. I could take a snapshot of the stack first, or loop until only one page is left. But the smallest fix that keeps the existing body is to walk downward from Count - 2 to 0. Removing index i never moves anything at a lower index, so each page still to be visited keeps its position, and the top page at Count - 1 is never touched.

I'll keep the null check in both loop bodies and rewrite the comment so it explains the downward order. Edge cases: with one page or an empty stack the loop never runs, which matches the old behaviour. A test should push four or five pages, run the cleanup, and check that exactly one page remains and that it is the one that was on top. This should be checked separately for the modal stack and the navigation stack.